The GUI code no longer builds against the current version of the shared Library. The library's AN2K11 constructor now takes the file bytes first and the path second, and the eOverallResult members are now spelled Pass and Fail instead of PASSED and FAILED. Single-file loading, the transaction header icon and the overall-results label in this window all need to follow the library again. Until they do, the GUI cannot be built or shipped.

This window reads the file with FileIO.Read and builds a Library.AN2K11 by passing the path first and the bytes second. It then calls Process. setTransactionHeaderImage compares ResultsOverallResult with eOverallResult.PASSED to choose between pass.png and fail.png. UpdateStatusLabel colours the label red only when OverallResult equals eOverallResult.FAILED. All three break against the library's new surface, so I swap the constructor arguments to bytes then path, and switch the comparisons to Pass and Fail. The batch windows and the extractor are being updated the same way, so this file has to match them.

I keep the existing semantics on purpose. The icon shows pass only for Pass. The label turns red only for Fail, so any other enum value, if one exists, still shows green. I update the comments to match the new member names. Swapping the arguments is the risky part: if the library has an overload that accepts (string, byte[]), the old order might still compile and quietly do the wrong thing, so I should check the constructor signatures. A test should load a known-good and a known-bad file and check three things: the parsed content matches the path given, the header image matches the result, and the label background is red only for Fail.